When a screenshot or offscreen render is taken at a width whose row size is not a multiple of four bytes, the captured image comes out skewed or garbled, and the pinned buffer may be overrun. Captures at any window or offscreen size should produce a correct, tightly packed BGR image that matches the buffer's size.

Both capture paths pin a managed byte array and let GL.ReadPixels write BGR data straight into it. The comment says the buffer holds at least ClientSize.Width * ClientSize.Height * 3 bytes, so it assumes tightly packed rows. GL's default PackAlignment is 4, though, so every row is padded up to a multiple of four bytes. Whenever width*3 is not divisible by four, each row lands a few bytes further along than the image expects. That produces a diagonal shear, and the write can run past the end of the array. The screen capture and the offscreen render into imageToFill have the same flaw.

Rather than pad the buffers and strip the padding afterwards, I'll set PackAlignment to 1 right before each read so the rows come out tight. Right after the read I'll set it back to 4, the default, so other code doesn't see a changed state. The screen path resets after the fixed block, which wraps a try. In the offscreen path the reset goes before UnbindOffscreenBuffer. A test should capture at an odd width, such as 101 pixels, and check that the rows line up with no shear.